The Cyclop boss still checks its own name for the limited-cycle "spawn, summon a few times, then leave" appearance, while the other bosses share one value for it. It should follow that shared value so every boss behaves the same when spawned that way.

Right now BossCyclop tests `bossAppearance == BossAppearance.Temporary` in two places. The first is the landing check in the jump code, where a Normal boss always lands and the limited one lands only while `countOfCycles > 0`. The second is the summon callback, which decrements `countOfCycles` and calls `ActionEnd()` while cycles remain. BossCyborg (with Mission) and BossCopter (with onStart) are being moved to `BossAppearance.JustSpawn`, so Cyclop should use the same value. Otherwise it may not build, or it may never count down its cycles when spawned that way. Whether `Temporary` still exists in the enum needs a look.

I'm only swapping the enum value. The condition keeps its `&&`-over-`||` grouping, so the precedence comment still holds. A test should check three things. A JustSpawn Cyclop loses one cycle per summon and lands while cycles remain. At zero it jumps off and is destroyed. A Normal Cyclop always lands.